The voice service wizard's console printout and script export leave out the DHCP, gateway, VLAN tagging, service priority and frame-size settings for the wrong service mode. The mode that has no IP settings is ServerLess, and the setters already ignore DHCP changes in that mode. The printout and export should leave those sections out for ServerLess and show them for every other mode. Without this, a ServerLess export carries settings the wizard does not apply, and other modes can lose settings they need when a script is replayed.

The printing routine and the export routine both compare dataHandler.SelectedMode with Mode.Layer2PVST. That comparison gates three blocks in each: the DHCP and default-gateway lines, the VLAN tag/untag section, and the service priority and average frame-size lines. The port list is always written. SetServiceMode is always exported first. The root of the problem is that Layer2PVST is the wrong value to test against for the voice service wizard. The scripting side already treats ServerLess as the mode without IP settings: SetDhcpIpConfiguration leaves the value unchanged in ServerLess mode and only prints a warning. So the printout and export disagree with what the setters do.

My fix is to compare against Mode.ServerLess in all six places. I keep the inline comparisons and don't pull them into a shared "has IP settings" helper. The six checks sit next to the code they gate, and a one-word swap keeps the printed view and the exported script structured the same way. The Mode name also has to resolve to the right enum here. Other files in this change are adding the BELROBEX.InventoryManager using and fully qualifying the VoiceServiceWizard mode to avoid an ambiguity. So I add that using here too. I still need to confirm that Mode in this file binds to the enum SelectedMode actually returns, and not to some other type with a member of the same name.

Edge cases. In ServerLess mode the export must still contain SetServiceMode and every AddPort call, so a replayed script selects the mode before any IP-related call would run. The setters depend on the mode being set first. The module IP address block between the VLAN and priority sections has its own condition, and I leave it alone. For every non-ServerLess mode, including whichever mode Layer2PVST stood for before, all three sections must now appear.

A test should export a ServerLess configuration. It should check that the output has SetServiceMode and the port calls, and that it has no SetDhcpIpConfiguration, VLAN tagging, SetServicePriority or SetEthernetAverageFrameSize calls. It should then export one other mode and check that those calls are present. Ideally the test also runs the exported script back through the setters and confirms the settings match the original.